Clean up some small redundancies in the firmware update code. A few spots declare a return-code variable, assign it a placeholder value, and then immediately overwrite it. There is also a needless cast in the progress-step calculation and a stray space before a member access. Behaviour must stay exactly the same. The point is to make this bootloader path easier to read and review.

The update routine counts the update file's lines minus 2 and computes progressBarStepSize as 100.0 divided by that count, with an explicit double cast on the count. The literal is already a double, so the division is done in floating point either way and the cast adds nothing. Removing it leaves the result unchanged. The same holds when the count is zero or negative: floating-point division gives infinity or a negative value rather than throwing, with or without the cast. I won't try to fix that case in a tidy-up.

In the programming routine, return_code starts as CYRET_SUCCESS and is reassigned before anything reads it. I'll declare it at the point where it gets the result of CyBtldr_Program, which also lets me drop the odd space in "WDTBootloaderUtils .CyBtldr_Program". OpenConnection does the same thing: it initialises a local to 0, overwrites it with the ternary, then returns it. Returning the ternary directly is clearer.

I'm leaving the "== true" comparison and the overall structure alone to keep the change minimal. Nothing else in the file depends on these locals, since they are scoped to their methods. No new tests are needed. If anything, a test could check that OpenConnection still returns ERR_SUCCESS or ERR_OPEN depending on whether GetHidDevice succeeds.